When a WebDropDown combo has a CSS height set through its style attribute, rendering fails or skips the intended minimum. A value like "15px" throws on parse, and a height under 22 is never raised to 22px in the emitted style. The combo should always render at least 22px tall without errors.

Right now the render loop walks rp.combo.Attributes.CssStyle.Keys. When it finds "height" it calls int.Parse on rp.combo.Attributes[key]. That reads the plain attribute collection, not the CSS style, so it probably gets null for a style-only height. Even when a value comes through, a unit suffix like "px" makes int.Parse throw. The fix-up also writes "22px" into Attributes[key] instead of the style. The following write of CssStyle[key] therefore still outputs the original small height, and a stray height attribute gets added on the side.

I'll parse CssStyle[key] with Unit.Parse and take its Value as an int, so unit suffixes are handled. The corrected value goes back into CssStyle[key]. Changing the style while enumerating its Keys can invalidate the enumerator, so I'll iterate a snapshot copy in an ArrayList. The date chooser render code has the same pattern and needs the same fix. A test should check that a combo with height 15px renders "height:22px;" without throwing, and that a 30px height is left alone.